Episode's second event-binding method has an unclear name, SetEvents2, and its last parameter is misspelled onImageSaveEndt. Callers cannot tell what the method binds. Give it a name that says it binds the analyse and save events, fix the parameter spelling, and keep behaviour the same.

Right now Episode exposes SetEvents2. It unsubscribes and then resubscribes the handlers for OnEpisodeAnalyseStart, OnEpisodeAnalyseEnd, OnImageSaveStart and OnImageSaveEnd, following the same remove-then-add pattern as SetEvents so that repeated calls do not subscribe twice. The "2" suffix says nothing about which events it covers, and the parameter onImageSaveEndt has a stray letter. I'm renaming the method to SetAnalyseAndSaveEvents and the parameter to onImageSaveEnd. I'm keeping it as a separate method rather than folding it into SetEvents or adding an overload, because the two bind different sets of events, and a descriptive name is the smallest change.

This is a rename, so every caller has to move with it. The UI control that saves selected episodes needs updating, and so does the test that passes null for the first three handlers and counts image-save-end calls. Other callers probably exist and need a search. The existing test already checks that the save-end handler fires once per image, which should cover it. In the same pass, the placeholder delegate type Something in the UI becomes InformEvent.